Some names in the FileCommand plugin's tree-node and search code mislead readers. The field that backs the node Icon property is called _parImage, yet it holds the icon set through SetIcon. The helper that restarts the search enumerator is called VerifyMatchingPeopleEnumerator, yet it verifies nothing and does not deal with people. It rebuilds the enumerator over matching model items. These names should say what the members actually do, and so should other stray names in the plugin, so the code is easier to follow. Behaviour must not change.

In this file, the node class keeps its icon in a private BitmapImage field named _parImage. The Icon getter returns it, and SetIcon is the only thing that assigns it, building it from imageUrl plus the given relative URI. Further down, the search code's next and previous navigation both check whether _matchingSModelEnumerator is null or fails MoveNext. If so, they call VerifyMatchingPeopleEnumerator. That method calls FindMatches(_searchID, _root), takes a fresh enumerator from the result and, per its own doc comment, advances once, so Current is the first match or null. The name suggests a check about "people", which is wrong twice over. The "par" prefix on the icon field is unclear. Neither name helps a reader.

I'll rename the field to _iconImage, to match the Icon property. I'll rename the method to RestartMatchingSModelEnumerator, which describes the restart and ties it to _matchingSModelEnumerator. This is a pure rename and nothing else changes. The same pattern is copied elsewhere: another node class has the same _parImage field, and another search class over PropertyModelItemG has the same helper. Those get identical renames so the copies stay consistent. A third file's cullerPercent list becomes cullingPercents while I'm tidying. Both members are private, so no outside callers should break. XAML binds to the Icon property, not the field, so bindings probably stay intact, though that needs a quick check.

No new tests are needed. The build is the real check. If search tests exist, they should still show next and previous wrapping to the first match and Current being null when nothing matches.